The device token is kept as plain text in a file under %APPDATA%\EvvoBex, so anyone who can read that file can read the token. It should be stored encrypted for the current Windows user, so the file alone does not give it away. Tokens already saved in plain text by earlier versions must still load, and the tests, which do not run on Windows, must keep passing.

Right now SaveDeviceToken calls File.WriteAllText with the raw token, and LoadDeviceToken reads it back with File.ReadAllText and Trim. It returns null for both a missing file and a blank one. I want to use DPAPI through ProtectedData with DataProtectionScope.CurrentUser and no extra entropy. That ties the bytes to the Windows user account, and I don't have to manage a key of my own. Because the result is binary, I have to move to byte I/O: encode as UTF-8, protect, then File.WriteAllBytes, and reverse all of that on load. DPAPI is Windows-only and the tests run elsewhere, so I check OperatingSystem.IsWindows() and write the plain bytes when it is false. The System.Security.Cryptography.ProtectedData package reference probably needs a look too.

On load, a file that an earlier version wrote in plain text will not unprotect. I catch CryptographicException and treat the bytes as the token as they are, instead of rewriting the file during the read. The next save will encrypt it anyway. A blank file should still come back as null. Unprotect on empty input probably throws, which the catch absorbs, and then decoding plus Trim gives an empty string, so that case is covered. Tests should pin down three things: save and load round-trip the token, a plain-text file written directly still loads, and an empty or whitespace-only file still gives null.